The diagnostic tracing in the code explorer's common root search is hard to read and maintain. Every trace line goes through a method on the diagnostics object called `h`, and that name says nothing about what it does. Anyone reading the pass-by-pass root climbing, or trying to find where trace output comes from, has to look the method up first. The trace calls should use a clear, self-describing name. The text written to the trace and the search behaviour must stay exactly as they are. This is a readability change only.

The common root search takes a set of semantic search results and climbs their parents pass by pass until no new roots appear. Along the way it writes a detailed trace through an optional `diag` object. At the start it calls `diag.c_2()` and then `diag.h(...)` to list the starting nodes. In each pass it writes a `=== pass N ===` header and a line for each result that could not be found in `pass0`. It also writes the parent count for each result it finds in `pass0`, a line for each node it creates, and each parent-to-child edge, then a summary of how many nodes the pass added. After the next query it lists the new results and their parents, notes the roots it removes from `newRoots`, and lists the nodes it adds to the top-level result.

Nothing about this behaviour is wrong. The problem is that every one of these calls goes through a method named `h`, and why it has that name is unclear. It hides the intent at every call site. Searching for where trace text is produced is also painful, because a one-letter identifier matches almost everything. The method only appends a message to the diagnostic log, so a plain descriptive name like `Log` fits it.

I am renaming the method rather than adding a wrapper or a local helper in this file. A wrapper would leave `h` in place for every other caller and give the same operation two names. A local lambda would fix readability here but nowhere else. Renaming keeps one name for one operation across the project. I am deliberately leaving `c_2()` alone. Its name is just as unclear, but I have not checked what it does, and folding it in would widen the change beyond the logging calls.

The call shapes have to stay exactly as they are. Inside the pass loop most calls use `diag?.`, so they do nothing when no diagnostics object is supplied. The blocks guarded by `if (diag != null)` call the method directly. Both forms keep working with the new name and the same null handling. The message strings do not change at all. That includes the tab prefixes, the `=>` arrows, the `#` markers, the interpolated counts such as `result.e?.Length` and `newRoots.Values.Count`, and the `?? ""` fallback on `FormatName`. The control flow is also untouched: the `continue` for missing nodes, the `newRoots.Remove` condition, and the break when a pass adds no roots.

This file does not compile on its own once the calls change. The type that declares `h` must rename it, and I still need to look at any other callers across the project and update them. If the method is part of an interface or is overridden anywhere, those declarations need the same rename. Anything that binds to the name by string, such as reflection, would need checking too, though that is probably not the case.

For verification, the build is the first check, because any missed call site fails to compile. Beyond that, a test should run the common root search with a diagnostics object that captures its output. It should assert that the logged lines, and their order, are identical for a small graph where one result has no parents and another needs several passes. A second case with `diag` null should give the same top-level roots as before and no output.